When the server refuses a stored token it did not issue, sign-on throws and the fault reaches the caller. The driver sees no "Sign On Error" dialog, and the bad token stays stored. Sign-on should instead return failure and clear the token, so the next attempt starts clean. Separately, with the network off, launching the app should show the No Internet page, not a load list.

Today `CrownWebService.signOn` lets the fault from a refused token surface as an exception. The existing test even pins that down with `Assert.ThrowsAny`. The root page probably never gets a clean false back, so it can't show a proper "Sign On Error" dialog. Meanwhile `TMSConnector.CurrentDriver.Token` keeps the rejected value, which would be presented again on the next launch. I want `signOn` to catch the refusal, set the token to an empty string and return false. That keeps the outcome in the same true/false channel the caller already uses for a successful sign-on, instead of making every caller wrap it in try/catch.

The tests should pin several things. A stored "not-issued" token makes `signOn` return false, and the driver's Token becomes "". When the portal's issued tokens are wiped, the next screen stays on RootPageController, shows the 'Sign On Error' dialog, and never reaches LoadListSwipeController. I'll also add an offline case: with the network off, starting RootPageController shows NoInternetController and no load list. Whether that case already holds or needs a code fix is something I still need to check. The logout changes elsewhere go through `TMSConnector.LogoutDriver`; I should look at whether that path touches the stored token too.